The CMS menu test does not work the way a user or a device does. It grabs the menu button in code and pokes into the page's web view HTML. It also marks every view as platform-enabled and lays the CMS page out at a made-up size so the ad banner loads. The page frame it runs in also sets the page's content before the page has appeared, which is the reverse of what happens on a device. I want the test to open the menu and pick Imprint, then Privacy, as a user would. The banner should get its size from a real layout that happens after the page appears.

Today the CMS menu test starts the app, calls Tap on MenuButton(frame, "Imprint") and checks that the current page is a CmsPseudoPage. It then reads the label texts and pulls the Html out of the single CustomWebView. To get the AdWebView banner loaded, it walks every VisualElement under the CmsPage, sets IsPlatformEnabled, and calls Layout with a 350-wide rectangle. The banner is then expected to carry a 350px by 50px ad. After that the test checks link handling: it runs a regex over the page HTML, feeds the links to LinkAnalyzer, calls PseudoPageFrame.HandleLink, and checks AndroidPlatformServices.OpenedUris. Finally it taps Privacy and checks the new HTML.

The forced layout is there because of the frame this test runs in. In the method that makes a page current, body.Content is assigned to page.CurrentOrientationContentView right after CurrentPage is set and OnNavigationBarChanged is attached to the navigation bar's PropertyChanged. That happens before the loop over pages, group and removed, which tells each live page whether it became current. So the content can be laid out before the page has appeared. A page that only loads its banner once it has appeared and been laid out never gets a real layout at the right time. The test therefore had to fake one. I move the body.Content assignment to after that loop and just before OnNavigationBarChanged, with a comment that, as on a device, the page appears before it is laid out. After that, a normal layout pass should reach the CMS page after it has appeared.

With the order fixed, I can drop the hand-made layout and drive the test through HostedApp. The test taps "\u2630" to open the menu, taps "Imprint", and asserts that screen.Print() contains "web: Imprint". For the second page it does the same with "Privacy". That checks what the screen shows rather than the exact HTML markup. I could have kept the MenuButton helper and only removed the IsPlatformEnabled loop. But the rest of the test would still rely on internals a user never sees, so going through the screen is the better fit.

The banner check stays but uses the real size. I still find the single AdWebView under screen.Frame.Detail, assert that it is visible, and look for id 4021439 in its Html. The expected style is now 360px wide by 51px high, which are the values the hosted screen produces, no longer the 350 by 50 I picked by hand. I will confirm those numbers against what the ad loading actually computes for that screen, and not just copy them over.

The link-handling part does not belong in a test about the menu and the banner, and it depended on scraping hrefs from the HTML. I remove it, along with the Regex, LinkHandling and LinkAction usings that only it needed. I still need to check whether LinkAnalyzer and PseudoPageFrame.HandleLink are covered by another test. If they are not, that coverage should move somewhere that suits it. The test name drops "AndTheirLinksAreHandled" to match.

Moving body.Content later affects every page the frame switches to, not only CMS pages. Any page that assumed its content was already attached when it was told it became current may now behave differently. Other tests that use this frame need a run to show whether something relied on the old order. The test should pin down three things: the menu opens the right CMS page by its visible text, the banner is visible and sized from a real layout after the page appears, and choosing another CMS page replaces the first.